Replying to a request or switching an FSM state from inside a chore is meant to be the chore's last step, and the chore should end after it. Today that step runs on the chore's own stack, and the chore is cancelled afterwards. So if the reply or state switch itself cancels the chore, it runs into a chore that is still executing and may end up cancelled twice. Reply, ReplyResult and SwitchTo should each run their step cleanly and end the whole chore exactly once.

Right now Reply, ReplyResult and SwitchTo hand back a pooled exitable instruction from ChoreInstructionDepot. ExitableInstrution.Execute notes the scheduler's current chore, runs OnExecute on that chore's stack, and then calls Cancel if the chore is still executing. The action therefore runs while the chore is live, and the cancel that follows can overlap with one the action already caused. That cancel also only reaches the current chore, not explicitly every nested routine. I'd rather not add more guards inside Execute. Instead, Execute should just run the action, so the instruction means "run this off the stack; the chore goes on if it still runs". The ending logic moves into a small iterator. That iterator yields the exitable, then yields AllChoreChain(), and AndContinue starts it. This reuses the existing exit-and-continue machinery and the existing whole-chain end.

Because the iterator continues through AndContinue, the scheduler's order matters. Moving the updateChores/nextUpdateChores swap into PreUpdate probably keeps work that is queued during RunSignaled in the right frame, though I still need to check that. A test should cover a reply whose handler cancels the chore, and check that the chore ends once without error. It should also check that SwitchTo from a nested routine ends the entire chain, and that a plain exitable action no longer cancels anything by itself.